Call sites in the chainage code still pass named arguments under the old parameter names of the ambiguous-station-equation exception (startStation, endStation) and of ByteConverter.WriteSerializerTag (ver). Those parameters have been renamed, so the build breaks. Update the callers so the code compiles again, with behaviour unchanged.

The station validation loop throws AmbiguousStationEquationException when a global station is NaN, infinite, or not greater than the one before it. It passes curr plus stationDeltas[i] as the first station and curr as the second, using the named arguments startStation and endStation. The serializer writes its tag through WriteSerializerTag with ver: 1. Both methods now take parameters with clearer names: stationFrom/stationTo for the exception and version for the tag writer. A named argument binds only to a parameter of exactly that name, so these calls stop compiling.

I keep the named arguments and change only the names. I could switch to positional arguments, but the names prevent the from and to stations from being swapped by mistake, so they are worth keeping. The values and their order stay the same, and the serialized version byte stays 1. Any other callers that use the old names probably need the same fix and still need a check. A test should confirm that a non-increasing station sequence still reports the correct from and to stations, and that the serialized output has not changed.